When an entry has a defence hint, the hint bars show the defence icon but not the defence value. In one spot in this file, the icon is hidden too. The player should see both the icon and the number, consistently across all the hint bar views.

Right now the branch that fills in the defence hint writes the value string into _hintValDef.text. It then switches the value object off, so the computed number is never seen. In the first branch of this file, _hintIcDef is turned on and _hintValDef off. In the second branch both are turned off, so the icon is missing there as well. Either way, the text assignment does nothing visible. _blank still follows r.bHasAction, and I leave it as is.

The fix is to activate both objects whenever the defence branch runs. The else branches stay untouched, so entries without a defence hint still hide them. The other hint bar classes have the same icon-on, value-off pattern, and they need the same change, or the views will disagree. A test should check that a state with a defence hint leaves both the icon and the value active, and that the value text matches.